The comments above the token-caching line in both timer start methods still refer to objTimerCancellation, a name that no longer exists in the code; the field is now called cancellation. That misleads anyone reading the cancellation logic. The comments should describe the current names accurately.

In StartUpAsync and StartAsync, the first step copies the shared cancellation field into a local cts before calling Device.StartTimer. The comment above that copy explains why: another start may already have run and replaced the field with a new source. That reasoning still holds, but the comment names objTimerCancellation, which has since been renamed to cancellation. A reader searching for that identifier finds nothing. I am rewording both comments so they name cancellation and cts and say that the source is swapped for a new one.

This is comment text only. Nothing about how the timers start, stop or check their token changes, so no test can observe it beyond the build succeeding. Alongside this I am also tidying other awkward names in the project, such as the _createAt field and the changean builder. For the model field, the JSON key stays fixed as "created_at".